When a server's backup collect chunk size is cleared in the server settings, the stored value should become empty. Instead it is written as the literal text "null". Separately, when the server settings step picks one host node for all servers, the per-product host node choices still add their own hostnode_id rows and conflict with it. Both should save what the user picked.

Right now, when serverPropTable holds backup_collect_chunksize_hours set to null, the code swaps in the string "null" so the stored value gets cleared. If ServerPropertiesDAL binds the value as the @value parameter, as the comment I'm writing assumes (I still need to check this), a string is stored as the four characters "null", not as a database NULL. Binding DBNull.Value fixes that. The -1 sentinel in _chunkSizeHours is unchanged: it stays -1 when the key is absent and is only set from the table when the value isn't null, so the audit check still reads an absent key as "not edited". I should also confirm the audit logic doesn't compare against the "null" string anywhere.

For the host node, the loop over servers adds a hostnode_id row from hmChanges[product.ProductName] whenever the value isn't -1. When the server settings step already set one hostnode_id for every server, these per-product rows duplicate or contradict it. So I'll skip the per-product row whenever serverPropTable contains hostnode_id with a value other than -1. A hostnode_id of -1 in the table still lets the per-product choices apply. Tests should cover three things: clearing the chunk size stores NULL; a global hostnode_id stops per-product rows from being added; and per-product behaviour is unchanged when the global value is absent or -1.